The OLAP research dialog deletes its temporary database only when the garbage collector finalizes the form. That cleanup happens late or not at all, and it runs on the finalizer thread. Closing the dialog should close the last connection and remove the temporary database right away.

Today the cleanup sits in the `~OLAPMainDlg()` finalizer. Its doc comment says it runs on the finalizer thread whenever the dialog is collected. That means the temporary database outlives the dialog for an unpredictable time. Touching connections and other managed objects from a finalizer is also fragile, because those objects may already be finalized, and an exception there is hard to trace. The cleanup is really tied to the form's lifetime, so I'll move the same body into a `FormClosed` handler and wire it up in `InitializeComponent` next to the existing `FormClosing` and `Load` subscriptions. I'm choosing `FormClosed` over putting it in `OLAPMainDlg_FormClosing` because closing can still be cancelled, and the database must not vanish while the dialog stays open. Overriding `Dispose` would also work, but `Dispose` is probably already defined in the designer part.

The body keeps its `Log.InfoCall()` wrapper. I still need to check that nothing after close, such as a caller reading results off the dialog, relies on the connection or database still existing. A test should open and close the dialog, then assert that the temporary database file is gone immediately, without forcing a GC.